The custom page crashes with a null reference when it is set up without an animation object, because it reads the graphic element from that animation when preparing the galaxy browser settings. The page should open and browse normally even when no animation is present.

When the page initializes, it clones the animation editor's GalaxyBrowserInit into m_galBrowserInit. It then overwrites four settings that stay fixed for every browse from this page: GraphicElement, ExpressionEditType, IsObjectSymbol and CompileContext. GraphicElement comes straight from m_animation.GraphicElement. If m_animation is null at that point, the dereference throws and setup aborts. How the page gets there without an animation still needs a look, but the failure clearly comes from that one read.

I could return early or skip the whole block when the animation is missing. That would also drop the other three settings, and they do not depend on the animation. So I only guard the one read. When m_animation is null, GraphicElement keeps the value already cloned from the editor's init, which is probably the best fallback available. With an animation present, behaviour stays exactly as before. A test should build the page with a null animation and check two things: no exception is thrown, and GraphicElement equals the editor's value while the other three settings are still applied. A second case with an animation should confirm that its GraphicElement is still used.